In the isometric circuit page (page 4 of the Isometrico window), a joint's test checkboxes do not show when one of that joint's tests has been accepted and released on the results page. Inspectors cannot tell at a glance which joint tests are already cleared. Once a joint has a released, accepted result, its test checkboxes in the circuit view should appear in cyan. A test should cover this.

The results page stores each test outcome in gstpr_calidad_resultados_ensayos, with id_ensayo, id_union, Resultado and a liberado flag. The circuit page on page 4 builds one checkbox per joint test inside Panel2. Their names follow the circckbox_<union>_union_... pattern. From what is described, the colouring logic probably never reads the liberado flag, or does not match released rows to the joint's checkboxes, so a released joint looks like any other. I still need to look at the code that builds and paints these checkboxes. The fix belongs there: read released, accepted results per joint and set BackColor to Color.Cyan. This is better than a new indicator because the checkbox colour is already the visual channel that page uses.

For the test, I use the existing helpers. Remesa_de_laboratorio creates circuit CI8A-830, and I take its first joint. I insert an ultrasonics row (id_ensayo 3) with Resultado 1 and liberado 1, the way the results page would save it. Then I open page 4 and pick the circuit in ComboBox35. I filter the checkboxes to names with exactly five underscore-separated parts, which should be the per-test boxes of that joint. The test asserts the set is non-empty, so it cannot pass vacuously, and that every box in it is cyan.